The managers in this file open connections to the GCALDB database, and to a second database named by the caller, using connection strings written directly into the code. The server, catalog and credentials are fixed. Moving to another environment or changing an account means editing and rebuilding the code. The connection details should be read from the application's configuration so each deployment can set its own.

There are three spots in this file that build a SqlConnection from a literal string, and each then gets its command from MyDB.GetSqlCommand(). Two of them point at GCALDB with integrated security. The third joins the caller's DB argument into the catalog and logs in with a fixed SQL account. Other managers have the same problem, so I am using one scheme everywhere: a named entry in ConfigurationManager.AppSettings. GCALDB reads "GCALDBConnectionString", and the DB-parameter case reads DB + "ConnectionString". That keeps the per-database choice the caller already makes, and it leaves the decision between integrated security and SQL login to configuration.

This file needs a using for System.Configuration, and the project probably needs a reference to that assembly; I still need to check both. Every value of DB that callers pass now needs its own key in the config file. If a key is missing, AppSettings returns null and the failure shows up only when the connection opens, not when it is built. A test should check that each method connects with exactly the configured string, including the name built from DB. It should also pin what happens when a key is absent.